Several identifiers are misspelled: the AI car data type is called AiCardData, and the method listing Google Play products is GetProdductsForGooglePaly, with a matching SetProdducts. The typos mislead readers and make searching harder. They should be spelled correctly everywhere they are used, with no change in behaviour.

In GameDataGet, GetAiCarData returns an AiCardData. That type holds carname, cl, maxspeed and acc for an AI car, not card data. GetProdductsForGooglePaly builds the list of product names that GameContext.SetProdducts loads into ProDictionary. The misspellings are cosmetic, but they spread to every caller and comment. I'm renaming the class to AiCarData, the methods to GetProductsForGooglePlay and SetProducts, and fixing the comments that mention SetProdducts. The alternative would be to keep the old names as forwarding aliases. I don't think that's needed, because these are ordinary in-project calls, and Map and GameContext can be updated together.

Bodies and return values stay exactly as they are. The rename has to be complete, so I still need a project-wide search for any other references, such as scenes, reflection or string lookups that use the old names. AiCardData is marked System.Serializable. Serialized data keyed on the class name may need a check, though field names don't change. A successful compile plus a check that ProDictionary gets the same product keys is enough verification.